In FrmVts01, the form's load state is stored in `bandera` as bare numbers: 0 once the tables are loaded, 1 while they reload. The sales-order document type (2, ciddocum02) is also a bare number. Maintainers can't tell what these values mean. Give them readable names without changing behaviour.

Right now `bandera` is a public Byte that starts at 0. The form probably compares it against raw 0 and 1 to tell a fresh load from a reload. The order queries probably match ciddocum02 against a literal 2 for sales orders. Those numbers say nothing on their own. I'll add two private enums. `TipoOperacion` is backed by Byte so it matches `bandera`'s type, with Nuevo = 0 and Actualiza = 1. `DocumentosMgw` holds PedidoVtas = 2.

I'm keeping `bandera` as a public Byte rather than retyping it to the enum, since other code may set it and a type change could break callers. That means comparisons will not need casts or CByte. The places that use the literals still need a look so they can use the names. The values must not change, so a test should confirm that loading, reloading and the pedido filter behave exactly as before.